Today, the first use of any static member of AasxPackageEngine resets the shared pending counter in AasSharedData to zero. Any pending count recorded elsewhere before that first use is lost. The engine's first use should leave that counter alone, so a value set beforehand survives. The counter should still start at zero when nothing has set it.

Right now the static constructor of AasxPackageEngine assigns AasSharedData.PendingCount = 0 and then reads it. That assignment is the problem: whatever code bumped the counter before the engine was first touched gets wiped. The order in which the type initializer runs depends on first access, so this shows up only when the shared helpers are used before the engine. I'll drop the assignment and keep only the read. The read still makes AasSharedData initialize before the engine finishes its own setup. I considered guarding the reset, for example resetting only when the value is zero. That is pointless and still implies the engine owns the counter.

The starting value belongs with the field itself. In the other file I'll give PendingCount an explicit initializer of zero. Functionally that matches the default, but it documents where zero comes from. I'll also rewrite the doc comment so it no longer says an earlier value is overwritten. A test should set PendingCount to a nonzero value before any engine member is touched, then call something like VerifyPackage and check that the value is unchanged. Because type initialization happens only once per process, that test probably needs a fresh process or load context.